saveSubLayout reports success even when the database write for the sub-report layout fails, so callers can't tell that nothing was saved. It should return false when a database write returns false and true only when the layout is actually saved.

Right now saveSubLayout serializes the sub-report layout to a byte array and ends with an unconditional return true. The header comment even says every path returns true, including those where a database write returns false. In the final branch, when updateSubReportLayoutRecord succeeds, the layout is also written to a local .repx file under localReportPath. When the update fails, control simply falls through to the same return true, so the failure never reaches the caller.

I'll return true right after the local SaveLayout on the success branch, make the fall-through return false, and update the comment to match. This keeps the existing structure. The catch is that any earlier branch that reached the old final return without returning on its own now reports false. I still need to check the earlier part of the method so those branches return true explicitly on success. I also want to look at the callers, since they probably ignored the result until now. A test should check that a failed updateSubReportLayoutRecord gives false and writes no .repx file, and that a successful update gives true.